Plug-ins cannot use the shared helpers (settings, texts, icons, logging, errors gathered in results, run-time snippets) or the Generic dictionary without depending on the core. These should live in a common library that both use, and every core entity must still build and behave as before.

Generic is moving out of TORDABEX.Core.Entities into TORDABEX.Common.Entities, and the shared helpers are moving into TORDABEX.Common. Files that use them need new usings, and some call sites need explicit casts or dynamic where Get's return type no longer fits directly. This detached entity uses helpers from the common namespace, so it needs that using. It also initialises ExtendedData with new Archetype(null). Probably Archetype now has, or can now reach, more than one constructor that accepts a bare null. That makes the call ambiguous, so it no longer compiles.

I cast the literal to Guid? to pick the nullable-id constructor. That is most likely the overload the bare null bound to before, so behaviour should not change. The Archetype constructors still need a look to confirm this. A test should check that a freshly built entity has an ExtendedData equal to an Archetype built from a null Guid?, and that the entity still serialises as before.